The absences document window stores its size and layout, and jumps to the journal, under a DocumentType value that does not follow the "...Doc" naming the other document windows are moving to. It should use the matching document-type value so its saved settings and journal jump line up with the rest.

WG_AbsencesWindow uses DocumentType.WG_Absences in two places. Its ToString becomes the RegistryKey before RestoreSettings(1090, 440) runs. The same value is passed to JumpToDocInJournal in BarButtonJumpTo_ItemClick. Other document windows are being switched to "Doc"-suffixed members, such as MTIncomeRemDoc, WG_PaymentsFromAccDoc and WG_ConstFeeHoldDoc. So this window should use WG_AbsencesDoc to stay consistent with the enum those journals probably key on.

I change both uses together. If I changed only one, the registry key and the journal jump would refer to different type names. One side effect: the RegistryKey string changes, so size and layout saved under the old "WG_Absences" key probably will not be picked up. The window falls back to the RestoreSettings defaults, and I accept that. I still need to confirm that WG_AbsencesDoc exists in DocumentType and that the journal lookup recognises it. A test should open an absences document, use "jump to" and check that it lands on the same ISN in the journal. It should also check that the window size persists across reopen.